The port list population and the FTDI check carry leftover clutter: an extra local alias of the port-name array and a temporary boolean that is returned immediately. Tidy these spots so they read directly, with no change in which ports are listed or how they are labelled.

When the port combo box is filled, the code fetches the names from SerialPort.GetPortNames into portNames, then copies that reference into a second local, array, and loops over that. The alias adds nothing, since both point to the same array, so I loop over portNames directly and index it for portName. In IsFtdiPort the result of the TryGetValue-and-Contains expression is stored in flag and returned on the next line. I return the expression itself. Short-circuiting is unchanged, so a port missing from the WMI map still counts as non-FTDI without touching instanceName, as the comment says.

I keep the indexed for loop instead of switching to foreach so the body stays as it is. Nothing outside these two spots needs to change. A test should confirm that the same ports and display texts appear, including when the instance-name query fails.